The ADOMD driver (099) reports capabilities that the shared DDI enums cannot express. It keeps sessions, runs statements through ExecDirect, and can return results holding HTML that is meant to be shown as is. Callers therefore cannot test for these abilities through the usual flag checks. The enums should describe these ADOMD capabilities in the same way they already describe those of the 048 drivers.

The first [Flags] enum holds the DDI_SET_OP_* values. These already use small bits such as 0x00000010 and 0x00000008, and DDI_SET_OP_TABLE_WILDCARDS is a combination of wildcard filters. The spec-format enum uses high bits that count down from 0x00400000 through 0x00200000 to 0x00100000. The ADOMD driver needs two functional bits and one specific-format bit. Following the existing pattern, I add CAP_FN_SESSION at 0x200 and CAP_FN_EXECDIRECT at 0x100 to the first enum, reusing bit positions from 048's flags. I add CAP_SP_EMBEDDED_HTML at 0x00080000, the next free bit below 0x00100000. The other option would be a separate ADOMD-only enum, but then every capability check would need a second type. Sharing the enum keeps the one-mask approach.

The main risk is collisions. I still need to check that 0x100 and 0x200 do not overlap any member of the first enum that is not visible here, including whatever wildcard_filter_get_catalog and wildcard_filter_get_column resolve to. I also need to check that 0x00080000 is free in the spec enum. A test should assert that the new values are distinct from the existing members and that a mask containing them round-trips. The parser-type aliases DELVAR, DOT and I for the ADOMD driver belong with this work too.